When a record in an item's catalog pointer file is rewritten, the temporary copy under Temp keeps growing. Old contents from earlier runs stay in it, so the rebuilt file ends up with duplicate or stale records. Each rewrite should produce a clean file that holds only the current records.

The code reads every record from the item's .ptr file under Katalogy except the one being replaced, using ReadRecordsExcludingNumber. It then opens a StreamWriter on the same-named file under Temp and writes those records back out, and after that the new version of the record is appended. The writer is opened with append set to true. If a Temp file from a previous save is still there, because nothing deleted it or an earlier run failed halfway, the kept records are tacked onto the end of it instead of replacing it. The result is duplicate and outdated records in the rebuilt file. The simplest fix is to open the writer with append false, so the file is truncated on each rebuild, and to leave the encoding and path as they are.

I could delete the Temp file up front instead, but truncating in the constructor does the same thing in one step. I still need to check whether other code later in this method writes to that Temp file with append true to add the new record after this block closes. That use is correct and has to stay as it is. A test should run the save twice for the same ItemCode and confirm that the Temp file has each record exactly once.